The DVD Max source and destination attribute objects do not take full part in the feature apply machinery. The generic code drives staged changes through a chain of appliers and attribute updaters, and these objects are outside it. Other features' attribute objects need to join the same chain. Separately, the DVD Max code decodes driver bitmasks through a private helper enum that duplicates the public attribute enums, so the two could drift apart. DVD Max attributes should be applied and updated like every other feature. Their supported, adjustable and applied sets should be read against the public attribute enums that callers already see.

Today IDVDMaxSourceAttributesImpl and IDVDMaxDestinationAttributesImpl implement their public interface plus IAttributesApplier. Elsewhere, the apply path looks for more than that. The new MonitorAdjust and PixelTouch implementations declare IApplier. The FeaturesAdjust destination attributes object is being given IApplier and IAttributesUpdater as well. If the generic code finds participants by casting to those interfaces, the DVD Max objects are skipped. Their staged values in mSetAttribs would then never be tested, applied or refreshed with the rest of a batch. So I am adding IApplier and IAttributesUpdater to both DVD Max classes. That matches what is happening to the FeaturesAdjust destination class.

I still need to check what members IApplier and IAttributesUpdater require. If those members overlap the Test/Apply methods these classes already have for IAttributesApplier, declaring the interfaces may be enough. If not, I have to add the missing members, and I must not apply the same staged set twice in one pass. The FeaturesAdjust change also adds a cast to gcDrvCompletionTask[] on mSetAttribs.CompletionTasks. So the completion task property type has probably changed in the escape classes. The DVD Max Test/Apply code very likely calls CompletionTask.FromDriverData in the same way and may need the same cast to compile.

The second part is the bitmask decoding. The Supported and Adjustable getters and the settings write-back all test a driver mask with a full-bit match: mask AND flag equals flag. The flag comes from DVDMaxAttribsHelper.SourceAttribs or DestAttribs. Each getter then adds the matching member of the public DVDMaxSourceAttribute or DVDMaxDestinationAttribute enum to the list. That gives two enums describing the same bits. I want the check and the result to use one enum, so I will cast the public enum values directly. That only holds if the public enums carry the same numeric values as the driver bits. I must confirm this for PreserveAspectRatio, PreserveCropping, SyncMethod, ChangeFieldOrder, AspectRatio and ToggleStream before relying on it. If any value differs, the lists and the persisted settings would silently go wrong.

I could keep the helper and map between the two enums instead. But that keeps the duplication that lets them drift, and MonitorAdjust already converts masks through a ToAttributes method into its own attribute type. I keep the full-bit comparison as it is rather than turning it into a non-zero test. That preserves the documented rule that an attribute is listed only when all bits of its flag are set, in case any flag spans several bits. Whether DVDMaxAttribsHelper can then be deleted depends on other users, which still needs a look.

The write-back after apply matters as well. The AppliedAttributes mask decides which of mNewPreserveAspectRatio, mNewPreserveCropping, mNewSyncMethod, mNewChangeFieldOrder and mNewAspectRatio go to SetSettingEx. A wrong bit there would persist values the driver rejected, or drop ones it accepted. So the enum values must line up exactly.

For tests, I want a mask with each single bit set to produce exactly one matching public enum member in Supported and in Adjustable. A mask with all bits set should produce all of them, and an empty mask an empty list. After an apply, only the settings whose bits appear in AppliedAttributes should be written. Finally, a test should check that both DVD Max attribute objects can be cast to IApplier and IAttributesUpdater, and that applying through the generic chain reaches the driver once.